The build service still reads each component's name and file name through the separate Name and FileNameTemplate properties on Program, Function and FunctionBlock. The domain now keeps both in one ComponentName value, and the editor-opening path already reads the source file from there. Building a program, function or function block should take its display name, the source file it reads and the emitted .st file name from that same ComponentName. Otherwise builds can disagree with what the editor opened, or fail once the old properties go away.

Today each of the three build entry points in BuildComponentService follows the same pattern. It loads the component and calls GetComponentSourceCode with the component UId and FileNameTemplate. It throws InvalidOperationException when no source comes back. Otherwise it sends a BuildComponentResult whose builded component carries the UniqueId, Name = component.Name, and FileName = Path.ChangeExtension(FileNameTemplate, "st"). The name and the file name therefore come from two loose properties on the aggregate, not from the ComponentName value that the rest of the application is moving to. OpenComponentInEditorService already reads the source with program.ComponentName.FileName, so the two services currently locate the file in different ways.

The fix is to point all three paths at ComponentName. Value becomes the reported Name. FileName feeds both the source-code lookup and the .st file name. I don't want to keep FileNameTemplate around as a computed alias on the domain types. That would leave two spellings of the same fact, and the point of the value object is that name and file name travel together and cannot drift. I also don't want to derive the file name from the component name inside this service. A component opened from files can carry a name that differs from its file, and the new tests expect a mismatch event for exactly that case. The file name has to be the one ComponentName records, not something rebuilt from Value. The XML comment on BuildFunctionBlockBy still talks about a "file name template", so I'll reword it to say "file name".

A few edge cases need care. Path.ChangeExtension replaces whatever extension FileName has, or appends ".st" if there is none, so the emitted name stays consistent whatever form ComponentName.FileName takes. The lookup key for GetComponentSourceCode changes from FileNameTemplate to ComponentName.FileName. If the two ever differed for existing components, a build that worked before could now hit the throw in IfNone. I need to check that the serializer reads the same file the open path reads. The missing-source behaviour itself stays the same: it still throws rather than sending an empty result.

Several other files in this area now import PresenterManager and similar names under explicit aliases for the Messages namespaces. I'll add the same PresenterManager alias here. The messages namespaces probably now hold types whose names collide with their parent namespace segments, and I'd rather be explicit than depend on how the compiler resolves the bare name. Beyond this file, any remaining readers of Name or FileNameTemplate on the three aggregates still need a search so nothing else keeps the old spelling.

Tests should pin down one thing for each kind: the BuildComponentResult's Name equals ComponentName.Value and its FileName equals ComponentName.FileName with an .st extension. They should also confirm that the source code is read from that same file. The most telling case is a component opened from files whose declared name differs from its file name. The build should then report the declared name but read and emit the actual file, which probably matches what the open path does. A missing source file should still surface as the thrown InvalidOperationException, not as a result with empty content.